Model classes compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON, extra fields included, report as unequal and usually hash differently. They should be equal when their data matches, so that they work correctly in sets, dictionaries and change detection.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality on the collection, so it only holds when both sides share one instance or both are null. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably also identity-based. The Equals/GetHashCode contract is technically kept, but value equality is lost. The comment notes that reading AdditionalProperties can trigger a one-time conversion into a cache. So I want to compare the backing `_jsonExtensionData` directly, using `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer`. Deep-comparing the converted dictionary would be the other option, but it would need a custom comparer and would force the conversion on both sides.

The null guard on AdditionalProperties in GetHashCode stays as it is. Whether a null versus empty extension object should count as equal still needs a check. The same edit is needed across every model with this pattern. A test should build two instances from the same JSON with extra fields and assert that they are Equal with equal hashes. It should also assert that changing one extra value makes them unequal.